A pawn that goes through the faction-change hook once is never handled again for the rest of the process. That includes pawns that were skipped only because the companion library was inactive at the time. ThingIDs can also repeat between save games, so after loading another save or starting a new game, marked pawns that join the player can be silently ignored. Registration should be tracked per game, not per process.

At the moment OnSetFaction first checks the static registeredPawns set of ThingIDs and returns if the pawn's ID is in it. After TryRegister runs, the ID is added even when TryRegister bailed out early, for example with the library inactive, so that pawn is never retried. Because the set is static and never cleared, it outlives the game it was filled in. ThingIDs from one save can collide with those of the next, and a pawn skipped in an earlier session stays blocked. I want to keep the "add even on early return" behaviour within a single game, because that is what stops repeated faction changes from re-running every check.

The simplest scoping is to remember which Current.Game the set belongs to, and to clear it on entry whenever Current.Game differs. That keeps the fast lookup ahead of every other check except the game comparison, and needs no hook into game load or new-game events. One edge case is a null Current.Game, which still behaves consistently as its own "game". The header and the inline comments should say "per game". The test should pin down that a pawn skipped while the library was inactive gets registered once a new Game is assigned.